The price quote job cost visualization should report, for each job, the purchase cost of every activity converted into that job's company currency. Today it does not. It passes the company's currency and currency table down to the per-activity cost lookup, but that lookup ignores both. It converts rates without a target currency or table, and it returns fields named differently from what the job-level code reads. The per-activity and per-job visualizations should agree on their shape: net amount left unconverted, purchases converted into the requested currency. Charts built from them can then show consistent figures.

The job-level handler loads the requested `JobPrice` rows and groups them by `JobId`. It reads each job's company `CurrencyTableID` and `CurrencyID`, then calls `Get(PriceQuoteDetailActivityCostVisualizationRequest)` once per job with all of that job's quote ids and the company currency. From the result it builds a dictionary of `ActivityId` to `AmountPurchases`. The activity handler it relies on does something different. It builds each `CurrencyRateLookupRequest` with only `FromCurrency` and `Date`, so the requested `CurrencyId` and `CurrencyTableId` never reach the rate lookup. It also fills `AmountNetCurrency` and `Amount`, with the converted purchase cost sitting in `Amount`. The two handlers disagree on contract, and that mismatch is the real defect.

Rather than patch the job-level code to read `Amount`, I want the activity handler itself fixed. It should add `ToCurrency = request.CurrencyId` and `CurrencyTableId = request.CurrencyTableId` to each lookup, put the unconverted net sum in `Amount` and the converted purchases in `AmountPurchases`, and keep the clone-then-project query and the per-job access check as they are. I am relocating that handler into the service partial that holds the multiple-resources logic, and the job-level handler probably belongs beside it, so this copy comes out of here. The DTO's field names and any other callers of the old fields still need a look.

Edge cases carry over. A job without a company makes the `jobCompanies` lookup throw. Jobs stay sequential because they share one connection. Every distinct currency and date pair must come back exactly once, or the `ToDictionary` call or the map lookup throws. A test should take one quote on one job, with one activity and two lines at a single currency and date, and a stub rate of 2. It should confirm that `AmountPurchases` is the doubled purchase sum and `Amount` is the plain net sum. It should also confirm that the lookup carries the company's currency and table, and that exactly one lookup goes out for the shared pair.